The NSDictionary binding can be created but exposes nothing to work with. Callers can't ask how many entries it holds or look up the value stored under a key, so they have to send raw messages themselves. Those basic read operations are needed from managed code, including typed lookups.

NSDictionary currently has only its constructors, so any caller holding a dictionary, such as an info dictionary or a set of text attributes, has to drop down to SendMessage with selector strings. I want a read-only surface that mirrors what the NSArray binding is getting at the same time: a Count property that sends "count" and returns NSUInteger, plus lookup by key through "objectForKey:". The mutable subclass adds setObject:forKey:, so the reading side belongs on the immutable base.

I'll give lookup two forms. The untyped one returns Id and backs an indexer keyed by Id. The generic one lets the caller ask for the wrapper type it expects, the way NSArray's GetEnumerator<T> does. A missing key returns nil from Objective-C, and how SendMessage wraps nil probably still needs a look. A test should check Count on a populated NSMutableDictionary, confirm the indexer and ObjectForKey agree, and check that a typed lookup gives back a usable NSString.